The join command in the drawing editor does nothing today. A user should be able to click a member drawn in a block, near the end they care about, and then a spot on the sheet. The connection detail at that end should then be drawn there as its own block, at the join scale chosen in the drawing menu. Right now connection details cannot be placed on open sheets, so they have to be drawn some other way.

The join command's Birlestir has an empty body. GenelYerlesim3D already does what it needs: given a Look and Up direction and a target, which may be a member, a connection, a list or the whole structure, it builds a CizimBlok of the target's members. For a Frame or DetailBase target it uses o.OlcekKesit as the scale, otherwise o.OlcekEksen. But the method is private to GenelCizim, and it has no way to enlarge the detail relative to the section scale. I will make it internal so the editor command can call it with the connection as CizHedef. I will also add an optional BuyutOran defaulting to 1, which multiplies the chosen base scale. A default of 1 keeps every existing caller unchanged. Adding the factor inside the method also means it flows into both yonet.SetPaper and blk.Olcek, so paper size and block scale stay consistent. Scaling the block after it is built would get that wrong.

The command needs to pass ed.BirlesBuyutOran, with null for the progress bar, so the method must tolerate a null mt. That still needs a look. A test should pin down two things. With BuyutOran 1, the block's Olcek equals OlcekKesit. With 2, it doubles for a connection target.